The registry helper's method for reading the Isolator install directory is spelled GetInstalldir, and the lowercase "d" breaks the usual PascalCase convention. Callers should be able to use GetInstallDir instead, consistently across every place it is defined and called, so the API reads cleanly.

GetInstalldir opens the Typemock key through GetTypemockKey(false) and returns the install-directory value as a string. The name's lowercase "d" is inconsistent, and the same misspelled method appears in another adapter class, so I rename both to GetInstallDir. I do not add an alias for the old name, because the callers appear to be internal. The caller that builds the Isolator assembly reference list and the controller that builds the MEF extensibility catalog path both need updating. I still need to search the solution for any remaining GetInstalldir references, including reflection or string-based lookups, before I drop the old name.

While I am in this file, I collapse GetTypemockKey's temporary variable into a direct return of the null-coalesced OpenSubKey calls. The behaviour stays the same: it tries the x64 path first, then the x86 path, and returns null if neither exists. The null dereference in GetInstallDir is untouched, as the doc comment already notes. A compile check is the main guard for this change. A test could confirm that GetInstallDir still returns the same value the old method returned.